Several test classes each carry their own copy of the login-screen steps: choose server code 1000, wait for "链接服务器成功", type the user name and password, log in, and wait for the "selectGame" level. Some copies are private helpers, one is a public static helper on the login tests, and others are written inline. The copies have already drifted; for example, only some of them settle the scene before sending the server code. There should be one shared way to connect, and one shared way to log in with a default account, so every test follows the same steps.

In this test class, `Connect(Session s)` runs the session for 0.1 seconds, calls `LoginToServer.XiaoYanMa 1000`, and asserts that the screen reaches "链接服务器成功". `LogIn(s, user, pwd)` calls it, types the name and password, calls `LoginToServer.LoginServer`, and waits for `Application.loadedLevelName == "selectGame"`. The comment explains the server code: it is needed each time the login screen comes up. Register, password change, give-score, point-card, up- and down-score, and cancel tests all go through these two helpers. Some of them log in again after returning to the "login" level.

The need comes from duplication across files. The login tests have their own `Connect` without the `Run(0.1f)`, and a public static `LogIn` that defaults to 13800000001 / 123456. Other test files inline the same six lines. One of them also types `xiaoYanMa 1000` into the field before making the call. These differences are accidental, and keeping them means any change to the login flow has to be made in several places.

I could promote this file's helpers or point everything at `LoginTests.LogIn`. Putting a static helper on one test class makes other classes depend on it, though, and `Connect` there is private. The steps act on a `Session` and, apart from `Application.loadedLevelName`, use only its own members: `Run`, `Type`, `RunUntil`, `Shows`, `Screen`. So they belong on `Session` as `Connect()` and `LogIn(user, password)`, with the default account as parameter defaults, the way the login tests already do it. Call sites then read `s.Connect()` and `s.LogIn("13800000001", "777777")`.

I'll keep the `Run(0.1f)` from this file's version in the shared `Connect`, because it is the more careful variant: it lets a freshly loaded login scene settle before the code is sent. That does change the login tests, which didn't run first. The cases worth re-checking are those timed around connecting: the cache-clean test that connects and then runs 1.5 seconds, the version-check case, and the test against a silent listener where the connect is expected to succeed before login stalls. An extra 0.1 seconds of running probably doesn't disturb them, but they need a re-run. Dropping the `type xiaoYanMa 1000` step from the card-game `Enter` assumes that the call's argument alone sets the code. That is probably true, since the other copies never type it, but the test should confirm it.

Everything else has to move at the same time. Here, that means deleting `Connect` and `LogIn` and rewriting every call. In the login tests, the private `Connect` and public `LogIn` go, and `LogIn(s)` becomes `s.LogIn()`. The inline blocks in the other three files shrink to `s.LogIn()`, including the hall `Enter` helper's `if (login)` block. The `Received`, `Open`, `Fill`, and `Answered` helpers here stay as they are. Removing the static `LoginTests.LogIn` could break some other caller, so I need to search the project for remaining uses.

No new test is needed, because this is a refactor of the test helpers. The existing suite is the check. The register-then-login path should still end with `play_funs_name` equal to "王五". The password change should still leave `Accounts["13800000001"].Password` at "777777" after logging in again. The heartbeat test should still count at least two message-99 receipts. The server-stop case should still show "链接服务器失败" after a successful connect. If all of these pass through the shared `Session` methods, the duplicated flows were equivalent.